The ledger and ageing report forms load the company name through Services.ExecuteQuery and still pass a trailing Nothing argument that the shared query helper probably no longer takes. Every call site needs to match the helper's current signature so the forms build and show the company name.

In this form's load setup, lblCompany.Text comes from a CompanyMaster lookup on Trnasid = pCompanyid. The call hands ExecuteQuery the SQL string plus an explicit Nothing and reads Tables(0).Rows(0)(0). The Nothing carries nothing useful, and the helper's parameter list is probably being trimmed. I want to drop the argument at each caller rather than keep a compatibility overload, so there is one way to call the helper. That means the same edit in the sibling forms, including the GenerateTempTable calls that pass (sql, True, Nothing), which become (sql, True). I still need to search the project for any other caller that passes the extra argument.

Nothing else in this statement changes. The company lookup still throws when no row matches. The comment already says that happens inside the Try, and the rest of the setup is then skipped. A check should confirm that the project builds and that a valid pCompanyid still fills lblCompany with CoName.